Length-of-stay calculations for same-day-surgery records go wrong when admit or discharge times are stored without a colon and with fewer than four digits. A value like '930' should mean 9:30, but today it gets turned into an hour of 93, which is not a valid time, so the stay comes back null. Values like '45' or '5' are misread the same way. Short colon-less times should be read as the clock times they represent, so that stays starting or ending before 10:00 get a real length of stay instead of a null.

The SQL text embedded in this file builds functions that turn an admit or discharge time into HH:MM before combining it with the date. If the time has no colon and is one to three characters long, the code appends zeros to the right to reach four characters, then takes the first two as hours and the next two as minutes. So '930' becomes '9300' and then '93:00'. The summary comment on the minute function even says isdate rejects this, so the function returns null. Times before 10:00 that lost their leading zero fail this way or, like '130' becoming '13:00', are read as the wrong hour. The same logic appears twice, once in the minute function and once in the other Los function lower down, with an admit block and a discharge block in each.

The cause is the order of the concatenation. The intent is plainly to pad to four digits, and the padding should go on the left: left('0000', 4 - len(@AdmitTime)) + @AdmitTime. With that order, '930' becomes '0930' and then '09:30', '45' becomes '00:45', and '5' becomes '00:05'. I am keeping the existing length check and the split into HH:MM as they are. The alternative would be to convert the value to an integer and format it again, but that adds conversion failure on non-numeric input, and the string pad already covers the case. I am applying the same fix to all four places so the two functions stay consistent, and I am rewriting the doc comment because it currently describes the broken behavior.

Some edge cases stay as they are. Four-digit values are never padded. Times that already have a colon are left alone. A missing time, or a value that is still invalid after padding, such as '960' becoming '09:60', still gives null through the existing date check. The rules further down are also kept: zero minutes counts as 1, and a negative span gives null. Reading '930' as 9:30 rather than 93:00 is the only interpretation that yields a valid time, so I don't expect any callers to depend on the old result. Because this SQL is deployed as a string, existing databases probably need the functions dropped and recreated to pick up the fix; that still needs a look.

Tests should check that '930' to '1030' on the same date gives 60 minutes, that one- and two-digit inputs like '5' and '45' become 00:05 and 00:45, that 'HHMM' and 'HH:MM' inputs behave as before, and that '960' still gives null.